Periodic task view models still use old status names, such as PeriodicTask4, and each one builds its own wrapper type for the update payload. This is out of step with the current PeriodicTaskStatusType names. Submitting a task should mark it as on verification, and the status update should be sent in one consistent shape everywhere.

Right now this submit path sets PeriodicTask.PeriodicStatus to PeriodicTaskStatusType.PeriodicTask4, an opaque name that is unclear. It then wraps the value in a ModelMergeExpressionBuilder<PeriodicTaskStatusType> before calling ApiService.UpdatePeriodicTaskAsync. The sibling view models do the same job with different wrappers, PeriodicTaskStates and ValueWithModifiers, and with different status names. The enum is moving to names like Created, Completed, OnVerification and Verified. I want this submit to land on OnVerification, which matches the report upload path.

I'll keep the status assignment where it is, before the update call, as the comment describes. In place of yet another wrapper type, I'll pass an anonymous object that carries only PeriodicStatus. All the callers will then use that shape. UpdatePeriodicTaskAsync probably serializes whatever it gets, so I still need to check how it treats an anonymous object. I also need to check that the server expects a PeriodicStatus property name. A test should confirm that submit sends OnVerification and that the payload holds only that one field.